The Resi destination check in the capture validator still compares the account status to the generic `SubscriptionStatus` type. The Resi service now reports its own account status type. The check needs to compare like with like, so an active Resi account still counts as a valid capture destination.

Today the Resi branch of the validator sets `isValid` only when five things hold: a Resi destination exists, `_resiService` is authorized, the plugin is installed, `AccountStatus` equals `SubscriptionStatus.Active`, and the destination's `Profile` matches one of `ResiEncoderProfiles`. The null-conditional on `_resiService` makes a missing service give false. The Resi service's `AccountStatus` is probably now typed as `ProPresenter.DO.Resi.AccountStatus`, so comparing it with `SubscriptionStatus.Active` no longer matches. I'm moving the comparison to `ProPresenter.DO.Resi.AccountStatus.Active` and leaving the other conditions and their order alone.

I'm writing the namespace out in full rather than adding a using. That avoids a possible clash with the property name `AccountStatus` on the service. Other places that compare Resi account status against `SubscriptionStatus` still need a look. A test should show that an authorized, installed, active account with a matching profile validates. It should also show that any other status, or a null service, gives false.